In the team-name lookup code of CharacterTeamData, the local variable holding the team-name master list is called `m_team`. The `m_` prefix reads like a member field, and the name hides that it holds the list of team names. The name should make that clear so the lookup logic is easier to follow. Behaviour must not change.

Two places use the same local, `m_team`. One is the method that builds a team name. The other is `CheckTeamMember`. Both fill it from `WebMasterData.Instance.Master.masterTeamName`, a `List<net.MasterTeamName>`. In the name method it is used for the fallback lookup, `Find(dt => dt.id_type == 0)`. In `CheckTeamMember` it is walked by index, and each row's `id_type` is compared with the requested type. The problem is only the name. The `m_` prefix is the usual member-field style, so `m_team[i]` looks like a field access. "team" in the singular also clashes with the loop's own `team` variable, which holds a single row.

I'll rename the local to `team_names` in both methods. Snake_case matches nearby names like `same_count` and `id_type`, and the new name says it is the full name table. I could hoist the list into a real field, but that would bring caching and freshness questions around `IsRecv`, which a naming cleanup should not take on. Every use is local to these two methods, so nothing outside them needs updating. The loop bound, the index access, the `Find` predicate and the returned names stay the same. An existing test of team-name resolution, if there is one, should still pass untouched.